A scenario built by creating it empty and adding actions one by one does not wait for the figures or BGM of its first action. It should treat that first action as current and report its figure actions unfinished until each one ends, as a parsed scenario presumably does.

Right now the parameterless constructor sets up `actions`, `isEndAll` and `isEndAction`, but not `isEndCurrentFigureAction` or `isEndCurrentBGMSetting`. `addAction` only appends to `actions`. So when a scenario is built action by action, the per-figure and per-BGM flags for the current action are probably null or empty. As a result, `isEndFigureAction()` probably either throws or says everything is finished before any figure has moved. The fix is to create both lists in the constructor. Then, when the first action goes into an empty scenario, I push one `false` per entry in its `Name` and one per entry in its `BGMName`.

I considered resetting the flags on every `addAction` call, but I am rejecting that. The method's contract says appending must leave the current action's flags alone, so only the add that brings the count to one seeds them. I am updating the doc comment to state this one exception. An action with an empty `BGMName` simply adds no BGM flags. The test should build a scenario with one figure, check that `isEndFigureAction()` is false, call `endFigureAction(0)`, and then check that it is true.